The disk menu source file in TORBENIX.Projects.DiskMenus pulls in namespaces that this project no longer carries, such as DVR.Languages, DVR.AudioUtils, HSXMLIO and OBTARIX.Gui.Drawing. The project should compile against only the namespaces it actually provides, so this file can build again.

This file imports DVR.Languages, OBTARIX.Gui.Drawing, DVR.AudioUtils, DVR.Gui, HSXMLIO and HSXMLIO.XML, and aliases IO to HSXMLIO.FS. The project is being cut loose from those external libraries, and the same cleanup is happening in sibling files. The helpers this code probably relied on, such as Paths, XmlSerializer and DiskManager, now live in the project's own DVR.Basics. Resolution and Timestamp live in TORBENIX.Basics. I'll drop the dead imports and add TORBENIX.Basics. I'll keep DVR.Basics and OBTARIX.Gui, since other parts of the file may still resolve types through them.

One thing to watch is the IO alias. Any call written as IO.something will break and needs a look elsewhere in the file. It should point to System.IO, which is already imported, or to the DVR.Basics helpers. Names such as XmlSerializer could also become ambiguous between DVR.Basics and System.Xml.Serialization, which is imported too. The real check is that the project builds without references to the removed assemblies. Saving and reloading a disk menu should also still round-trip correctly.